Service enumeration is broken when the collector runs as a 64-bit process. Walking the buffer of service entries returned by Windows assumes 32-bit pointers and entry spacing, so on x64 the addresses truncate and entries after the first are read from the wrong offsets, producing garbage or crashes. Enumeration should work correctly in both 32-bit and 64-bit processes.

Right now the loop takes the buffer handle with scBuffHandle.ToInt32() and keeps iAddress as an int, then advances it by ENUM_SERVICE_STATUS_PROCESS.SizePack4 each time. In a 64-bit process the buffer address can exceed 32 bits, so ToInt32 can overflow or lose the high bits. Even with a valid address, the stride is wrong. The struct already defines SizePack8 as Marshal.SizeOf plus 4, which presumably accounts for the padding that makes consecutive 64-bit entries sit further apart than the marshalled size. SizePack4 only matches 32-bit layout. So every entry after the first gets marshalled from a misaligned spot.

I'll widen iAddress to long, read the handle with ToInt64, and choose the stride at runtime from IntPtr.Size: SizePack8 when it is 8, otherwise SizePack4. Picking per-iteration with the ternary is cheap and keeps one code path instead of duplicating the loop. I'd rather not change the struct's packing attributes, because the existing size fields and whatever else relies on them may be used elsewhere. The doc comment on SizePack4 should say which value applies to which bitness. Wherever iAddress is turned back into an IntPtr inside the loop, that code probably needs a look so it accepts a long. A test should enumerate services under both x86 and x64 and check that names and process IDs are sensible for every returned entry, not just the first.